The screen-capture helper that copies a rectangle of the screen into a bitmap is called `adi`. The name tells readers nothing, and it is used across the app and the tests. It should have a descriptive name so call sites read clearly, with behaviour unchanged.

`CaptureHelper.adi(Rectangle)` builds a 32bpp bitmap of the requested area. It intersects that area with `SystemInformation.VirtualScreen`, so any part that runs off the screen stays black. Its doc comment already says this, but the name gives no hint of it. Callers include the image capturer's `FixedRegion` and `Screen` cases, `RegionSelector`, `ScreenPickerDialog` and two test files. In the window-picker test, the helper polls a 1×1 pixel at (700, 450) until it turns green. I'll rename the method to `CaptureScreenArea`, which matches the summary text, and update every call site in the same change so the build stays consistent.

Keeping an `adi` alias would be pointless. The helper is internal utility code, and I expect no outside consumers, though I'll search the solution for remaining references, including reflection-based uses, to be sure. Because nothing changes semantically, the existing tests that sample captured pixels (the green probe and the zoomer red-cross column scan) are what should pin down that behaviour is preserved after the rename.